Nothing today proves that the web service really runs under the EEWebServiceRole application role that revision 027 creates. We need to confirm that the database itself refuses to set the role when the service is configured with a different EEWebServiceRolePassword, and that the error reaches the caller.

The service tests start a ServiceFixture against the EE test database and post to endpoints such as security/access_token. The existing cases cover the vendor being refused by the provisioning service, but none exercises the application role itself. If the service quietly skipped activating the role, or ignored the configured password, no test would notice. A test with a correct password can't tell "role set" apart from "role ignored". Only a wrong password makes the difference visible.

So I am adding a test that overrides EEWebServiceRolePassword with a bogus value and leaves the rest of the environment from _database.ServiceEnvironment alone. It posts valid credentials and asserts two things: a 500 status, and a Message containing SQL Server's own "Cannot set application role 'EEWebServiceRole' because it does not exist or the password is incorrect." Pinning that exact text shows the refusal comes from the database and not from our own validation. Alongside this, the revisions test should check that the role exists in sysusers after the revisions run.